Code that pops values off the interpreter's value stack, or turns numbers into references, needs explicit casts between Ref and Var everywhere. This clutters the argument-unrolling loops and operator code. Those conversions should just work, with the interpreter's behaviour unchanged.

Here, both argument-unroll loops, in CallMethodInternal and the similar method that pops through v.th.popv(), cast each popv() result to Var. They then stop at the first 'u'-typed marker or after 100 iterations. The cast is needed only because popv() returns a Ref and the conversion to Var is probably explicit today. Elsewhere the same noise shows up: (Ref)(1.0) in comparisons, (Var)rp in AssignRef, and a vsel wrapper allocated on every pushv. Once Ref converts to Var implicitly, and the stack holds Refs directly, these casts add nothing.

I only drop the casts here rather than change popv()'s return type. Other callers probably depend on getting a Ref. The loop logic stays exactly the same: the 'u' break and the 100 limit. A test should call a method with zero, one and several arguments and check that the args list and their order are unchanged. It should also confirm that comparison operators still yield 1.0/0.0.